When the prep vial page opens on a saved expression of the form Position plus an offset, it opens in relative mode even if that offset is outside what the offset control can hold. It should open in fixed mode showing the bound value, so the user never sees a misrepresented offset.

Right now the page formats exec.ValueExpression as user text and runs it through ParsePrepVialExpression. If that returns a value, the page takes the relative-mode path. Only a null result sends it to fixed mode, where SetPrepVialPositionMode(true) is called and m_ComboBoxPrepVialPos gets the binding value. The relative path probably assigns the offset to m_NumericUpDownVialOffset. An offset beyond that control's Minimum or Maximum would then be clamped or rejected there, so the user would see a different number than the one stored, or it would fail.

I extend the fallback condition so that an offset below Minimum or above Maximum also goes to fixed mode. Both bounds are inclusive, so values exactly at the limits stay relative. This keeps the stored expression intact and visible, instead of widening the control's range. Tests should cover: an in-range offset opens relative; boundary values open relative; values just outside either bound open fixed with the bound value shown; an unparsable expression still opens fixed.